With Facebook as the social platform, failed requests leave callers hanging. If the scores request errors, the callback never fires. If login or the user-info request fails, sign-in never reports failure. Screens and tests that wait on these callbacks stall. Every outcome should call back: no scores on a failed fetch, false on a failed sign-in.

Right now FetchScores in FBPlatform only invokes the callback inside the `r.Error == null` branch, and its comment even says a failed request never calls back. The login handler logs the error and returns without touching the callback. The user-info request on "/me?fields=id,name,picture" goes straight on to read the picture from ResultDictionary without checking `r.Error`. So on an error the UI gets no callback, and in the user-info case the code probably reads a result that is missing data. Elsewhere, Highscores is being changed to call back with empty scores on a server error, and the login button now fetches the user score only when sign-in succeeds. Facebook should behave the same way.

I'll follow the existing style and guard each call with `callback != null`. A failed fetch passes an empty LBScore array, not null, so callers that loop over it need no extra check. A failed login or a failed user-info request calls back with false. In the user-info request I return early before any parsing. A test should run a failing Facebook scores request and assert that the callback receives an empty array.